The StarChef source is full of casts that do nothing. Every place that wires a tilemap scene's touch-begin and touch-end handlers into a control element wraps the method group in an explicit cast to the control element's touch handler delegate. Elsewhere there are int-to-int casts on loop counters and an "as" cast on an animation's info that is probably already typed. This noise makes the touch wiring harder to read and hides any casts that do matter. Remove the redundant casts so the code reads plainly. Touch routing and animation behaviour must not change.

In this file the same two-line pattern repeats in many branches. After a CControlElement is found, or added with AddComponent<CControlElement>, the code calls AddTarget twice. One call passes mTilemapScene.HandleTouchBeginEvent with CTouchEventType.CTouchBegin. The other passes mTilemapScene.HandleTouchEndEvent with CTouchEventType.CTouchEnd. Each method group is explicitly cast to CControlElement.TouchHandler, and SetIsActive(true) follows. The comments say the tilemap scene decides what a touch means, so these registrations are the whole touch path for props and stored elements.

The cast to CControlElement.TouchHandler should be redundant. If AddTarget's delegate parameter is TouchHandler and the handler signatures match, the compiler converts the method group implicitly. The risk is overloads. If AddTarget has another overload taking a different delegate type with a compatible shape, dropping the cast could make the call ambiguous or bind to the other overload. I need to check AddTarget's overload set before trusting this. I also want the compiler to confirm it rather than rely on my reading, since a silent rebind to another overload would change which list the handler lands in.

I prefer removing the casts over replacing them with something else. Wrapping the handlers in a helper that does the two AddTarget calls is tempting given the repetition. But that is a wider refactor and it touches the control flow in each branch. Some call sites guard on null first, and some split arguments across lines. A pure cast removal keeps each site structurally identical and easy to review. Explicit "new CControlElement.TouchHandler(...)" would only replace one kind of noise with another.

The same cleanup applies in other files. One file wires rTileMapScene's handlers the same way. A daily calendar scene passes an int loop variable through "(int)i" into ChildWithTag and the generic ChildWithTag<CControlElement>. The enum-to-int casts in the loop bounds stay, because those are real conversions from SCDailyCalendarSceneTags. In PlayUnlockAnimation, "inAnimation.GetInfo() as CRenderElement" becomes a plain assignment. That is only valid if GetInfo is declared to return CRenderElement, so I need to check its return type. If it returns object or a base type, the "as" is doing work and must stay.

Edge cases are mostly about binding. The multi-line calls in the deeper branches need the same edit without disturbing their argument layout. The null checks before AddTarget in some branches stay as they are. Nothing here changes when handlers are registered or whether SetIsActive is called. If some AddTarget site elsewhere relies on the cast to pick an overload, leaving that one alone is better than forcing uniformity.

Tests should show that behaviour is unchanged. A prop or stored element set up in each of these branches should still forward begin and end touches to the tilemap scene's handlers. Nothing should be registered twice or under the wrong event type. For the calendar scene, the key buttons and lock images should still be found by tag and animate. The unlock animation should still resolve the lock element from the animation's info. A clean compile with no new ambiguity errors is the first and cheapest check.